The reverse menu command, like several other menu commands, fails to build. Its enabled check compares the section editor's operating mode against an enum that does not match the mode's type. It should build again and enable reverse only in selection view with a range selected.

The enabled getter tests `SectionEditor.OperatingMode == ViewModeType.Selection`. Elsewhere the same property is compared against `ActionWindow.ChannelMode` values such as `Edit`, so `OperatingMode` is probably a `ChannelMode`. In that case the comparison against `ViewModeType` does not type-check. I'll compare against `Gui.ActionWindow.ChannelMode.Normal`, which is probably the channel mode that means selection view. I still need to confirm that mapping in the enum, because picking the wrong member would silently enable reverse in the wrong mode. Qualifying with `Gui.` keeps it unambiguous, matching how the sibling commands write it. This file already uses `FormSingleton.MainForm` qualified by its type name, so it needs no import change.

Other menu commands need the same treatment. The select-mode command gets the same `Normal` comparison. The edit-mode commands import `FormSingleton` as a namespace when it is a type, so they need a `using static` import and qualified `Gui.ActionWindow.ChannelMode.Edit`. The comments about "selection view mode" still read correctly. A test should pin down three cases: reverse is enabled in `Normal` mode with a selected range, disabled without a range, and disabled in `Edit` mode.